The XglLibrary project no longer builds. The XglDrawBox control is a partial class, and many of its members are declared in more than one of its files, including _gclCurrent, _history, _modes, _mouse, _elements, _vars, _params, ViewMode and OnUpdateParams. The compiler rejects these duplicate definitions. Each member should be defined exactly once so the control compiles again and behaves as before.

XglDrawBox is split across several partial files. This file declares the main objects, scene objects (_axes, _grid, _cursor, _scene, _rtree), mode and arc-ball state, and the ViewMode property and OnUpdateParams event. The LOAD & SAVE partial repeats several of these (_gclCurrent, _history, _view_mode, _modes, _mouse, _elements, _vars, _params, ViewMode, OnUpdateParams) alongside its own status-bar items. A member defined twice in one partial type is a compile error. I plan to take the field block out of both files so every member has one definition. Keeping one copy in each file would split ownership unevenly and make the duplication easy to bring back.

The copies do not match, and that is the real risk. _view_mode defaults to ViewMode.Cad here but has no initializer in the other file. _modes, _elements and _vars are created with new only in the other file. _mrk_size is 8f and _distance_threshold is 10. I also need to check that the surviving declarations keep these initializers, so nothing that relied on a non-null collection or the Cad default changes.

The same build has other breaks that need fixing alongside this:
- the renamed enum members ElementsMarker.Null and MarkerFill.None;
- the Entity Framework DataClasses namespace;
- a stale BezierCurveEditorLibrary using.

The test is that the solution compiles and that a new draw box still starts in Cad mode with its modes collection and element list non-null.